Importing products from an Excel sheet into the product register does not work reliably. When I convert the sheet and press the import button, the form closes while the save is still running on its background thread, and the save touches the form's controls from that thread. A rows-saved check is also missing. What I want: every sheet row ends up in TuoteR with its code, name and price. The form stays open until the save has finished, then shows its success or error message and closes. A test should cover this.

Today `TallennaTuote` runs on thread `t`. It sets `progressBar1.Maximum` and shows its final `MessageBox` straight from that worker thread. Meanwhile the caller's `finally` block hides the thread buttons and calls `Close()` as soon as the branch returns, so the form goes away under a save that has only just started. Inside the loop, `command.Parameters.AddWithValue` is called again for every row without clearing the previous ones. The collection probably keeps growing, so later rows either bind wrong values or fail. Any exception from an insert escapes the thread with nothing to report it, and the transaction is never committed.

I want to keep the save on its own thread, because the form has pause, continue and stop buttons (`btnTPysäytä`, `btnTJatka`, `btnTLopeta`) that only make sense if it runs in the background. Running it synchronously on the UI thread would be simpler but would make those buttons meaningless. So every control access from the worker goes through `Invoke`: the progress bar maximum, the success message, and the form's `Close()`. The `finally` in the caller closes the form only when `t` is null or no longer alive. Otherwise the worker closes the form itself after the save ends. I clear the parameters at the top of each iteration.

For errors, I wrap the body in a try and catch anything except `ThreadAbortException`. The stop button probably aborts the thread, and that should not look like a failure. On the failure path I close the connection, which drops the uncommitted transaction, and then show "Virhe (Tuo tuoterekisteriin)" and close the form on the UI thread.

On the test side, the existing invalid-file test answers the `openFileDialog1` dialog with a timer that types the name and presses Open. The new test needs the same thing, so I move that timer into a small static helper that both tests call before `Show()`. The first test then reads as before: the load fails with the form's own message box, the form stays visible, and Peruuta closes it.

The new test starts from a fresh database. It builds a DataSet with a `Tuotteet` table holding two rows, ("A1", "Ruuvi", 12.5) and ("B2", "Mutteri", 3.0), and writes it with `WorkbookEngine.CreateWorkbook` to a random `.xls` in the temp folder. It opens the import form with `Kohde = 0` and points `cbxKoodi`, `cbxNimike` and `cbxHinta` at F1, F2 and F3, since the sheet is read without a header. Then it clicks `btnMuunna` and `btnTuo` under `Viestit` so the message boxes are answered.

Right after the click, the test asserts the form is not yet disposed, which pins down that closing no longer happens in the caller's `finally`. It then pumps `Application.DoEvents()` until the form is disposed, with a 30-second limit so a hang fails rather than blocking forever. Finally it reads `TuoteR` ordered by `ID_T`. The header row is imported as a row too, so it expects three rows, with the second and third matching the sheet's data exactly, including the doubles. Those two values also check that the price text conversion round-trips, and that each row gets its own parameters rather than stale ones.